When saving an invoice with inventory control turned on, the products are split into pending and delivered items, and only those items should move stock in the branch warehouse. When the save fails, for example because the branch has no folios left or an error comes up later, the stock reversal applies to every product on the invoice rather than only to the items that actually moved. Branch stock ends up wrong after any failed invoice. A failed invoice should leave warehouse quantities exactly as they were before, and any log of a failed reversal should list the right products.

The save method builds two lists, `listaPvPendientes` and `listaPvEntregados`, inside the `EmpresaSingleton.Configuracion.UsaIventarios` block, by walking `listaPvAux` and sorting each `ProductovendidoAux`. Those lists are local to that block. Two later paths undo warehouse movements when the save does not finish. One is the rollback after `RollbackTransaction` when no folios are available. The other is the compensation path that opens `conUow` and writes a `LogLiteXpo` entry if the reversal fails. Both call `SumarProductoFromAlmacen` when `restarProductosSuc` is set and `RestarProductoFromAlmacen` when `sumarProductosSuc` is set, and both pass the whole `listaPvAux`.

That mismatch is the bug. The forward movement probably subtracts only the pending items and adds only the delivered ones. The flag names and the way the lists are built point that way, but I still need to confirm it against the part of the method that sets `restarProductosSuc` and `sumarProductosSuc`. Given that, reversing with the full invoice list over-corrects. Products that were never subtracted get added back, and products that were never added get subtracted. So every failed invoice with a mix of pending and delivered items distorts branch stock. The reversals used `listaPvAux` only because the split lists were out of scope there.

The smallest fix is to declare both lists at method scope, next to `isSuccess` and `feFiXpo`, and initialise them to empty lists. Then every reversal passes the matching subset: `listaPvPendientes` to the sum that undoes the subtraction, and `listaPvEntregados` to the subtraction that undoes the addition. The two `AgregaListaPvLite` calls that record a failed reversal also need the same subsets. Otherwise the log would describe a movement that differs from the one attempted, and whatever later replays or syncs that log would repeat the error. I could instead rebuild the split inside each reversal branch by filtering `listaPvAux` again. That would copy the classification logic into three places and let them drift apart, so reusing the lists from the forward step is better. Keeping the assignments inside the inventory block costs nothing, and it keeps the lists freshly created right before the loop fills them.

On edge cases: because both lists are initialised at declaration, they are never null on the reversal paths, even when `UsaIventarios` is false or an exception fires before the loop runs. In those situations the flags are probably still false, so no reversal happens anyway. If a reversal does run with an empty list, it should be a no-op, but I should check that `SumarProductoFromAlmacen` and `RestarProductoFromAlmacen` handle an empty list cleanly and do not report failure, since a false return would write a useless log entry. If an invoice has only pending or only delivered items, only one reversal has anything to do, which is correct.

Nothing else in the method should need to change beyond these call sites, as long as every use of `listaPvAux` on an undo path is switched over. I'll search the method for any remaining reversal that still passes the full list. The forward path keeps using the split lists as before.

A test should save an invoice with inventories on and a mix of pending and delivered products, then force the no-folios branch. Afterwards, the warehouse quantities for the sucursal must equal the pre-save values for every product, not just the totals. A second case should force the later failure path with a reversal that fails, and check that the `LogLiteXpo` entries of type `SumaAlmacen` and `RestaAlmacen` list exactly the pending and delivered products respectively.